When an attack-and-tame mission finishes, it should mark as obtained the blackboard request for the kaiju that the mission itself went after. If that request is missed, it stays open, and the AI's record of which kaiju it has taken stays wrong.

Today, when the mission succeeds, it casts its commander to AICommander_KaijuAdquisition. It then finds the EvaluableMessage_AttackAndTameKaiju on the empire layer whose RegionIndex matches the commander's region and whose KaijuGUID matches commanderObjective.Kaiju.GUID. If it finds one, it calls SetObtained. The mission carries its own Kaiju, and that is the kaiju it actually attacked and tamed. Going through the commander's reference adds an indirection that may not point at the same kaiju, or may not be set up the same way. When the two differ, the wrong request is closed, or none is, and the real one stays pending.

I keep the region test on the commander as it is. I only swap the GUID side of the predicate to this.Kaiju.GUID, so the lookup follows the kaiju the mission holds. That is a one-line change and needs nothing new elsewhere. I still need to check that the mission's Kaiju is always assigned before this success path runs. If it can be null here, the lambda would throw. A test should pin down two things: completing the mission marks exactly the request for the mission's kaiju as obtained, and requests for other kaiju stay untouched.